Our log extensions give no way to write a warning that carries both an exception and a message with format placeholders. The only warning-with-exception call escapes braces, so placeholders print literally. The new signing-service code on the application server needs such warnings with their values filled in.

Right now Warn(log, exception, message) doubles every brace in the message and passes it to the shared Write helper through FormattableStringFactory.Create. That keeps literal braces safe, but it also means a caller cannot pass parameters. I want an overload that takes the exception, a format message and params object[]. It returns early when the log is null. It then writes the formatted message at LogLevel.Warning through the engine's own format overload. After that it writes the exception as a separate warning entry, but only if the exception is not null.

I am adding an overload rather than changing the existing one, because current callers rely on the brace escaping. Overload resolution favours the non-params form, so a call with only a message still takes the old path. A test should check four things. A null log does nothing. The placeholders get their values. A null exception produces only the message entry. A call with no parameters still prints braces literally.